Cancelling a row edit in a grid bound to the CommonLibrary lists leaves the edited values in place. CancelEdit should put back the values the row had when BeginEdit ran, for every IEditableObject class such as Bill, AddressBook, StatementHistory and TransactionDetails. Otherwise users cannot undo a change in a grid.

Today BeginEdit stores a reference to another object, entryData, in backupData, and CancelEdit only swaps that reference back. No field of the row itself is saved or restored, so a cancelled edit keeps its changes. The fix is for BeginEdit to take a real snapshot with MemberwiseClone. CancelEdit then copies the snapshot's values back onto this. Writing a per-class restore by hand for each class would repeat the same code and drift as properties are added. A shared reflection helper in ObjectHelperClass copies every public property that is readable, writable and not indexed, and works for all of the classes. One edge case: a copied property may have side effects in its setter, such as a parent notification, and I should probably check that these are harmless.

The test should bind each list, begin an edit, change a property, cancel, and assert that the old value is back. The same test should cover replace, sort and search on each list.